The data-access layer now has a single, smaller set of parameter type names, and the older overlapping names (Integer, VarChar, Char, Text, Numeric, DateTime, Data, Bool) and the old entity-state names are going away. Code that builds query and stored-procedure parameters for lot and serial registry records still uses the old names, so it no longer lines up with the data layer. Every such parameter needs to move to the consolidated names. The SQL sent and the values stored must stay exactly as they are today, because these records keep creator, dates, reference and quality state.

This code saves lot and serial registry rows. For a lot, it reads the existing row by IdLotto so that UtenteInserimento, DataInserimento, Riferimento and StatoQualita survive a rewrite, and it generates a reference when none exists. It then fills a DataParameters set for the write. The serial block does the same keyed on IdMatricola. A separate routine supplies both ids plus ten text, five numeric, five date and several boolean attribute parameters for the movement detail. Each parameter is tagged with a DataType member from the data layer: Integer, VarChar, DateTime or Numeric, and Boolean for the flags.

The data layer is consolidating its type vocabulary. Other callers in the same effort show the mapping. Integer becomes Int. VarChar, Char and Text all become String. DateTime and Data become Date. Numeric becomes Decimal. Bool becomes Boolean. The entity states also move, from Browsing to Unchanged and from New to Added. Once the old members are gone, this file fails to compile, so the fix is a mechanical rename of every tag here. Boolean already has the target name, so the attribute flags stay as they are.

I am renaming each tag rather than adding aliases in the enum. Aliases would let the old vocabulary live on and keep the duplicates that the consolidation is meant to remove. I am also not changing parameter names, values or the SQL. The year rule stays. For lots, an Anno of 0 or 1 falls back to the DataCarico year, or to the DataInserimento year when DataCarico equals DBHelper.NullDateValue. For serials, the year always comes from DataCarico.

One thing needs care. In the serial block, IdAnagrafica is tagged VarChar, while the lot block tags it Integer. Mapped literally, it becomes String in one place and Int in the other. That may be a slip, but fixing it is outside this rename, so I am keeping the literal mapping to avoid changing what reaches the database. The bigger open question is Date. DataInserimento, DataCarico, DataScadenza, DataProduzione and the AttributoDate fields used to be DateTime, and the name Date suggests the time might be dropped. I need to check how the data layer maps Date to the provider type. If it truncates to the day, DataInserimento would lose its time when a row is rewritten. Decimal also needs a check, to confirm it keeps the precision and scale that Numeric had for the AttributoNum fields.

Other callers of DataParameter throughout the project need the same rename, and so do the entity-state comparisons. The other changed files show this already happening in production feedback, VAT printing and warehouse cost code. After the build, I should search for any remaining old member names. Callers that reach the old names through strings or reflection would not show up as build errors, so they probably need a look too.

A test should save a new lot and then rewrite it. It should check that UtenteInserimento, DataInserimento with its time of day, Riferimento and StatoQualita are kept. It should also check that Anno follows the 0 or 1 fallback, including the case where DataCarico is null. A serial save should show that Anno comes from DataCarico and that IdAnagrafica still round-trips as before. For the attribute routine, a test should write text, decimal, date and boolean values and read them back unchanged, checking fractional digits and the time component in particular.